Several test classes each carry their own copy of the "find a free loopback port" helper, and some also hand-roll a small HttpListener stub server. The tests for startup, licensing, data and the Telegram/backup setup duplicate this boilerplate. Consolidate it so every test uses one shared free-port routine and one stub HTTP server. Test behaviour should not change.

In this startup test class, a private static BosPort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The constructor uses it for SELVABEX_AMCP_PORT, and the MariaDB test uses it for SELVABEX_DB_PORT. The same body exists in the licensing tests, inside SunucuSureci's retry loop, in VeriOrtami and in TakvimYedekOrtami. The Playout tests already have a YerelHttp stub server that computes its port the same way inline.

The plan is to move YerelHttp up into the LanviTec.Tests namespace and give it a public static BosPort. Its Port property will then be initialised from BosPort. That gives one helper for both uses, so I am not adding a separate port utility class. Here I only delete the private method and call YerelHttp.BosPort() at both sites. The TcpListener and IPAddress usings this file no longer needs may be removable, which needs a look. The race where another process grabs the port between Stop and use stays as it is today. The existing tests pin this down: the MariaDB test still asserts PreferredDbPort equals ActiveDbPort.